In the lookup designer, if the reference object in the objects combo box is changed, for example by typing a new name, and OK is pressed before the columns reload, the dialog validates the constraint grid against the wrong object's columns. It can also crash when a mapped column name is not in the list. Pressing OK should instead show the current object's columns for remapping. A mapping that names a missing column should give a clear validation error, not an exception.

The form fills the constraint grid and the ReferenceColumns list from whatever object `LoadSelectedObjectColumns` last loaded. Nothing records which object that was. The confirmation handler, probably btOk_Click, goes straight on to `isReferenceColumnValid`, even when `cbObjects.Text` no longer matches, as can happen when the name is typed and the selection-change path never runs. Inside `isReferenceColumnValid`, the input and reference display texts are looked up with `Items.IndexOf` and passed directly to the indexer. When a name is missing, IndexOf returns -1 and the indexer throws instead of reporting a validation error.

I will keep the name of the loaded object in a field, set at the start of `LoadSelectedObjectColumns`. In the handler, after the existing early return, I will compare `cbObjects.Text` with that field. If they differ, I reload the columns and return without closing, so the user sees the real columns and remaps them. Quietly accepting the stale mapping would be wrong, and reloading only on selection events is exactly what misses the typed case. As a second guard, `isReferenceColumnValid` will check both positions for -1 and return false with a formatted "not found" message naming both columns. Tests should cover these cases: typing a different object and pressing OK reloads the grid and keeps the dialog open; a mapping with a nonexistent input or reference name produces the error string instead of an exception; pressing OK with an unchanged object validates as before.